In the `API` uScript logic class, every branch after a comparison node is written in a roundabout way. The code first copies the node's output flag into a throwaway local named `test_0`, then checks `test_0 == true`, and only then relays. The same pattern shows up in several `UI` partial classes. It adds noise to code people have to read and annotate, and it hides which node output drives each relay. The wanted result is that each branch tests the node's output property directly. Behaviour must stay exactly the same, including which relay fires for which outcome.

Right now each relay handler in `API` calls the comparison node's `In` method with its inputs. After that it copies one output property into a local bool `test_0` and branches on `(test_0 == true)`. The properties involved are `Same`, `Different`, `True`, `False` and `GreaterThanOrEqualTo` on the CompareString, CompareBool and CompareFloat nodes. Each one is read once, right after `In` returns. There is no other use of `test_0` between the copy and the `if`, and it is never read again.

Nothing here is broken in behaviour. The problem is readability. Every local is named `test_0`, so the name says nothing about what it holds, and the `== true` comparison on a value that is already a bool is redundant. Someone following the flow, such as the `CompareString_137` and `_144` checks that keep the "Cookies" level out of the ad setup and the load counter, has to look up a line to see which output gates the relay. The comments next to those branches read more naturally when the condition itself names the output.

The fix is to put the property read straight into the `if` condition. Another option would be to keep the locals and give them meaningful names. I'd rather not: each value is used exactly once, right away, so a named local adds a line without adding any information. I also want to match the form the other files in the same sweep use, which is `if (node.Output)`. The `UI` partial classes use several different starting spellings (`true == test_0`, `test == true`, `test_0 == true`), but they all end up in this same shape, so the project reads consistently afterward.

Could this change evaluation order or side effects? Reading the property inside the condition happens at the same point as before: after `In`, and before any relay runs. The properties are read only once in each case either way, so even if a getter did some work, the count does not change. The branches stay as they are: `_2` still goes to `Relay_In_28`, `_25.False` to `Relay_True_23`, `_28.True` to `Relay_In_50`, `_30` to `Relay_In_34`, `_34` to `Relay_In_41`, `_53` to `Relay_False_62`, `_54` to `Relay_True_62`, `_137` to `Relay_In_25`, and `_144` to `Relay_In_5`. I also need to keep the existing comments beside the conditions they describe, especially the ones on `_2`, `_137` and `_144`.

Other handlers in this file, outside the parts I am editing, probably follow the same pattern and should get the same treatment, so I'll search for any remaining `test_0` locals. It also needs checking whether this is a uScript-generated graph. If the editor rewrites these files on save, the cleanup would be undone on the next regeneration, so whoever owns the graphs should know about that.

Since the behaviour does not change, a test should pin down the routing, not the text of the code. For each comparison node, drive both outcomes and check that only the expected relay fires. For example, CompareString_137 given "Cookies" must not reach `Relay_In_25`, and any other level must. CompareBool_25 must reach `Relay_True_23` only when its input is false, and CompareFloat_34 must relay only when A is greater than or equal to B, with the equality boundary included. Beyond that, the project compiling and an unchanged play-through are the main check.